Importing STAAD models that use generation commands gives wrong geometry. In JOINT COORDINATES and MEMBER INCIDENCES, REPEAT and REPEAT ALL create joints and members at wrong positions, with wrong connectivity and with indices off by one. A ranged joint line reports the wrong count to later REPEAT lines. Member releases swap START and END. A UNIT line whose length unit is not the first word after UNIT is misread. Imported models must match what STAAD itself produces, including numbering, so that supports, releases and loads land on the right joints and members.

The reader treats STAAD numbering as 1-based throughout, but the generators do not. Both joint repeaters set a new joint's Index to m_joints.Count before adding it, so every generated joint is one lower than STAAD numbers it. The member repeaters do the same with m_sctns.Count. The offset applied to each copy is multiplied by (j+1), the position inside the copied line, rather than by (i+1), the repeat iteration. As a result, each joint or member in a line shifts by a different amount, while the successive copies do not step outward. The fix is to use Count + 1 for the index and the iteration counter i for the multiplier, in all four generators.

The repeat-the-last-line variants compute the start of the last line as Count - lastlineCount - 1. That starts one element too early and copies the wrong slice, so the start becomes Count - lastlineCount. The REPEAT ALL member handler reads its increments from sp[2] and sp[3]. But for "REPEAT ALL n ix1 ix2", sp[2] is the count, so the increments must come from sp[3] and sp[4]. In the member-incidence loop, the plain REPEAT branch tests only strTemps[0] == "REPEAT", so a REPEAT ALL line is probably handed to BeamRepeat as well. I add a check that strTemps[1] is not "ALL" so that REPEAT ALL reaches its own handler. I still need to confirm the branch order there so it is not swallowed elsewhere.

The line-count bookkeeping also needs attention. For a ranged joint line, the function that builds sp and sp2 currently returns whatever InsertJoints returns. That feeds jointsCountofLine, which a following REPEAT uses as the line length. STAAD defines the line as all joints from the first number to the second inclusive, so I compute sp2[0] - sp[0] + 1 directly. I keep the InsertJoints call for its side effect. I don't trust its return value without checking what it counts.

When a member number skips ahead, the gap-filling loop in the member reader runs while Index != m_sctns.Count + 1. If the incoming index is lower than expected, that never terminates. If the list is empty, it reads m_sctns[-1]. I change the test to >, and I seed from a dummy Beam(0, 0) when the list is empty. The placeholders then start from index 1, and a lower index simply stops the fill. In the release parser, the START keyword must map to slot (index - 1) * 2. The code currently keys that slot on END, which swaps the two ends. I still need to check the else branch to confirm it now sends END to the other slot.

For UNIT, strTemps[1] assumes the length unit comes first. A line like "UNIT KN METER" would then pass KN to Unit. Instead I scan every token after UNIT and take the one that matches METER, MM, CM, DME or INCHES. Force-only UNIT lines then leave m_stdUnit untouched, which is the desired behaviour. If Unit accepts other length spellings, they belong in that list, so the constructor should be checked.

Tests should cover several cases. A joint line "1 0 0 0 5 4 0 0" followed by "REPEAT 2 0 3 0" should yield joints 6–15 with the expected coordinates. Member REPEAT and REPEAT ALL should produce the right start and end joints at 1-based indices. An empty member list and a skipped member number should both be handled. Releases should apply START and END to the correct ends. UNIT lines should be tested with the length unit in either position.